A Client record today holds only a name. The back office cannot tell which clients are our own companies. It cannot record a client's general-producer type or pipeline status. It cannot reach the contacts working for a client or the needs they voiced. Client screens and the pipeline-status filter need all of this.

Client currently carries nothing but Name, and ClientMap maps only that property. Other work needs more: a client-need filter on pipeline status, Tender gaining a pipeline status, and Contact gaining its client-post relations. All of it assumes a client can report whether it is ours, its general-producer type, its pipeline status, its contact relations and its needs. I'm adding IsOur, plus TypeIsGeneralProducer and PipelineStatus references, each with a nullable id. I'm also adding ClientPostRelations and ClientNeeds collections, initialised to empty lists so callers never see null.

The ids share a column with the reference, so ClientMap maps them as read-only properties next to the ManyToOne. Filters like ClientHelper's then compare PipelineStatusId without a join. Exposing only the navigation would force joins. Mapping the id writable would clash with the reference over one column. The collections are inverse one-to-many bags keyed on client_id, so the child side owns the link. Schema columns still need a look. A test should pin that filtering with -2 includes clients whose PipelineStatusId is null. It should also check that the id matches PipelineStatus.Id after a load.